The materials balance range form has no test showing that a maximum typed into its grid is actually saved. When a user types a four-digit value such as 1000 into the maximum column and presses save, Tb_Material's MaterialMax should hold 1000, not a truncated or misread number. The invoice tests already check that typed thousands reach the net total, but nothing protects the balance range form against the same kind of regression. That form needs the same coverage.

The invoice test types into a grid cell the way a user does. It makes the count cell current, calls BeginEdit, writes "1000" into the EditingControl, then moves the current cell to the price column so the grid commits the value. That sequence is written inline in that one test. For FrmMaterialsBalanceRange I need exactly the same steps against a different column pair, ColMax and then ColMin. Going through the editing control matters because any formatting or parsing of thousands happens on that path. Setting Cell.Value directly would skip it, so the shortcut the neighbouring helper uses is not enough here.

Rather than copy the four lines, I'll pull them into a private helper, Typed. It takes the grid, the column to type into, the text, and the column to move to next, and always works on row 0. The invoice test then calls it with ColCount, "1000" and ColPrice, and its assertion on TxtNet stays unchanged. Next is a reserved word, so the parameter needs brackets.

The new test creates a group and one material with AddGroup and AddMaterial, opens the range form for that group, and shows it. It types 1000 into ColMax and moves to ColMin, then clicks BtnSave inside Said, since saving probably shows a message box. After disposing the form it reads MaterialMax from Tb_Material for that material and asserts 1000. I'm assuming the form lists the group's only material on row 0; that still needs checking against how the form fills its grid. The material is created with 0 as its last argument, which probably sets the starting value.